In the training score criterion grid, the colour of a row's results point is wrong. Low scores such as 50 show green, and high scores such as 95 get no colour or the wrong one. Rows with no score can also throw an error. Scores of 90 or more should show green, scores of 60 or less should show red, and empty cells should be left alone.

The row-style handler reads the Hr_Training_Score_Criterion_Tmp.cst_Col_Results_Point cell and checks only for null before calling Convert.ToDecimal. A bound cell with no value probably comes back as DBNull.Value, and converting that throws. So I will skip the colouring for DBNull as well as for null. The thresholds are also backwards. The green test is r <= 90, so every score up to 90, including failing ones, turns green. The red branch is r >= 60, but it only runs when r is above 90, so high scores turn red and none turn green.

I will flip both comparisons so that r >= 90 is green and r <= 60 is red. The else-if order still works because the two ranges no longer overlap. Scores strictly between 60 and 90 get neither colour. A test should check 95 and 90 (green), 60 and 50 (red), 75 (no colour), and a DBNull cell, which should raise no exception.